In the patch-notes fetching loop, the web request variable is named patchNotes. That makes it easy to confuse with the parsed notes or the downloaded text. The variable should get a name that says it is the request, with no change in behaviour, so the coroutine reads clearly.

The coroutine goes through each key in software and builds a UnityWebRequest for software[s] with a DownloadHandlerBuffer. It sends the request and yields until isDone. When error is null or empty, it passes the downloaded text to ParsePatchNotes and disposes the download handler. The local holding the request is called patchNotes, but it is the transport object, not the notes. The parsed notes are probably stored elsewhere in the class under a similar name, so the current name muddles the two.

I am renaming the local to request, which is the conventional name for a UnityWebRequest. The rename is purely local and does not touch control flow, error handling, disposal, or the log messages. Only the handler is disposed, never the request itself, and I'm not changing that here. Nothing outside the method refers to this local, so no other code needs to change. A test would only confirm that parsing still happens for successful responses.